IENXP still references IHL73Object and IHL73ObjectCollection under the HL7SDK.Cda namespace. Those base types now live in the root HL7SDK namespace, as the sibling data-type interfaces (IED, IEN) already expect. IENXP should resolve against the same types so that the interface hierarchy compiles and stays consistent.

Today IENXP inherits from HL7SDK.Cda.IHL73Object, and its ChildObjects property (DispId 2000, not browsable) is typed as HL7SDK.Cda.IHL73ObjectCollection. IED and IEN are being moved to HL7SDK.IHL73Object and HL7SDK.IHL73ObjectCollection. IENXP also derives from IST, IED and IBIN. If IENXP kept the Cda-qualified names, it would either fail to resolve them or inherit two unrelated IHL73Object bases and two ChildObjects members with different return types. So I switch both fully qualified references to the HL7SDK root namespace. I keep the qualification instead of adding a using directive, to match the style of the neighbouring files. I leave the GUID, the DispIds and the other base interfaces unchanged so the COM contract stays stable.

Every other interface that still spells HL7SDK.Cda.IHL73Object or HL7SDK.Cda.IHL73ObjectCollection, such as IST, IBIN and IANY, still needs a look and the same change. Any implementing classes also need their ChildObjects signatures updated. A build of the whole project is the real test. A reflection check that IENXP.ChildObjects returns HL7SDK.IHL73ObjectCollection would pin the change down.